This file no longer builds against the current transformer libraries. The TRANSINT transformer type is now spelled TransintTransformer, and the topometric code lives in a different namespace. The file also pulls in a long list of namespaces it never uses. It should compile again with only the using directives it actually needs, and the TRANSINT post-processing path should behave exactly as before.

When the transformer object reports itself as "TRANSINT", this code casts it to TransIntTransformer and calls ForcePostProcessing, right after forcing creation of the result window's handle on the UI thread. The class is now named TransintTransformer, with a lowercase "i", so both the cast and the build fail. The topometric types have moved from dortavel.geodesy.geosuite.transformer.topometric to dortavel.geodesy.geosuite.topometric. Several imports appear to be unused here: interlis1, magnetic, netadj, updater, controls, apply, prism, diffpoints and levnet. I plan to fix the cast, point the topometric import at its new namespace, and drop those directives. Changing the type name at the call site is enough. I see no reason for an alias, because the rename is deliberate.

Before removing each import I still need to confirm nothing in the rest of the file depends on it, probably by compiling and checking for missing-type errors. The ltop, reframe, lnaus, transint, fileeditor and parsers.ltop imports stay. Other files that still reference TransIntTransformer or the old topometric namespace need to be updated too. A test should confirm that a "TRANSINT" transformer still gets ForcePostProcessing called before processing begins, and that the "LTOP" branch still runs as it does now.